In the head flutter step, the value returned by `flutter.Step` is stored in a local called `speed`. The value is actually a wind acceleration pushed along `head.right`, so the name misleads readers and makes the nearby comment about wind harder to follow. The local should be named for what it holds, and behaviour must not change.

The fixed step moves the anchor toward the target. It then calls `flutter.Step` with the distance the head origin moved since the last step, the scale, `Time.fixedDeltaTime` and `data.maxOffset`. The result goes into a local called `speed`, which is applied with `tip.AddForce(head.right * speed, ForceMode.Acceleration)`. The comment right above calls this wind. Under `ForceMode.Acceleration` the value is an acceleration magnitude, not a speed, so `wind` fits both the comment and how the value is used. This matches the other naming cleanups in related files, such as `HandMesh` becoming `RendererMesh` and `base_`/`stateful` becoming `color`/`emission`.

Only the one local is involved. I keep the call, its arguments, the force mode and the order of the stores to `previousOrigin`, `previousTarget`, `previousScale` and `previousRotation` exactly as they are, because the next step measures motion against those values. The rename does nothing at runtime, so a test only needs to confirm that the code compiles and that tip motion for a fixed sequence of head movements is unchanged.